The model protocol classification lumps different kinds of non-chat deployments under separate labels, and it names the OpenAI case after one specific API. Callers need to filter models by one question: can this protocol be used for chat at all? Today embedding models and unresolved names are handled differently, so some unusable models still reach the model list. The wanted outcome is a single "not supported" outcome for anything we can't chat with, and a plain OpenAI label for OpenAI-compatible deployments, so the model picker only offers models that work.

AiProtocolResolver currently returns ModelProtocol.OpenAiChat when a publisher is present but isn't Anthropic, and OpenAiChat again when the OpenAI deployment probe succeeds. When the probe fails it returns ModelProtocol.Unknown. Meanwhile the listing endpoint in AgentController filters only on ModelProtocol.Embedding. So a deployment the resolver couldn't classify still shows up as selectable and fails later. I'm collapsing the "can't serve chat" cases into ModelProtocol.Unsupported and renaming OpenAiChat to OpenAI. Then the controller can filter on Unsupported. This is simpler than listing each excluded value in every caller.

The enum itself, and every reference to OpenAiChat, Unknown and Embedding, have to change together. Anything that switches on the protocol probably needs a look. That includes the code that produces the Embedding value, which should now map to Unsupported, and any serialized or persisted protocol strings. Tests should pin a few cases: an Anthropic publisher gives Anthropic, another publisher gives OpenAI, a failed probe gives Unsupported, and Unsupported models are dropped from the list.